The block-ordering code in MigrationWorkbenchService uses a helper named GetMovableBlockIndex. That name is misleading: the helper finds any block's position in its flow, not only movable blocks. This makes the move-up, move-down and drag-to-position logic harder to read and review. Give the helper a name that matches what it does. Update every caller across the partial class, with no change in behaviour.

Today GetMovableBlockIndex is a one-line FindIndex over flow.Blocks, matching on BuildingBlockId. It has no notion of movability. Fixed-order blocks such as Start still get a real index. The movability rules live elsewhere: IsFixedFlowOrderBlock, GetFirstMovableBlockIndex and GetLastMovableBlockIndex. CanMoveSelectedBlockUp and CanMoveSelectedBlockDown compare the helper's result against those bounds. With the current name, those comparisons read as if the index were already limited to the movable range. It isn't. I rename the helper to GetBlockIndex so the name says it is a plain lookup and the filtering stays visibly in the callers. I could instead add a movability filter to the helper, which is what the old name suggests. But that would change the -1 and bounds checks in the move methods, and it would duplicate IsFixedFlowOrderBlock.

Callers sit in this file and in the partial that holds the CanMove predicates. The project probably won't compile if I miss one, so the build itself confirms every call site is updated. In the same pass I'm tidying nearby names for clarity, such as selectedBlockIndex, preferredIndex and loginBlock, and dropping redundant lambda parameter types. None of that changes behaviour. Existing tests for moving blocks up, down and onto a target, including the false return for a missing block, should pass unchanged.